The hour-bank labels on the employee report lose the minus sign whenever a balance is negative but smaller than one hour. A deficit of 30 minutes prints as 0:30:00, which reads as a surplus. Larger deficits such as −90 minutes already print correctly as −1:30:00. This affects the negative summary total, the balance carried in from before the period, and the overall total. Negative balances of any size should always show a leading minus, and positive and zero values should look the same as they do now.

Each of the three labels builds its text from the hour part, `(int)timespan.TotalHours`, followed by the TimeSpan's `mm` minutes. The `mm` custom specifier ignores the sign, so the hour part is the only place a minus can appear. Casting to int truncates toward zero, so for anything between −1 and 0 hours the hour part is 0 and the sign disappears. That is why −30 minutes renders as 0:30:00, while −90 renders as −1:30:00 because the hour part is −1. The comment above the negative label says the summary keeps the minus sign, and today that only holds for deficits of an hour or more.

My fix is to write the sign myself. I prepend "-" when `timespan < TimeSpan.Zero`, then format `(int)Math.Abs(timespan.TotalHours)` for the hours and keep `{2:mm}` for the minutes, since those are already unsigned. I considered taking `Duration()` and formatting that instead, but keeping the TimeSpan for the minutes and only taking the absolute value of the hours changes less. All three labels share the same flaw, so I apply the same format to each and keep them inline like the surrounding code rather than adding a helper. Exactly zero gets no sign. Every case produces at least "0:00:00", so the existing zero-padding loops, which prepend "0" while the text is shorter than 5 characters, never run. I leave them as they are.

A test should cover the three labels with these values:
- −30 minutes gives "-0:30:00".
- −90 minutes gives "-1:30:00", which is unchanged.
- 90 minutes gives "1:30:00".
- 0 gives "0:00:00".
- A large value over 24 hours keeps its full hour count.